Switching between report charts quickly leaves the view in a broken state. While a chart is still loading in the background, the selection still counts as the old chart, so a second quick selection can be compared against the wrong one. Several loads can also overlap and close or show charts in the wrong order, and errors thrown while loading vanish silently. Rapid selection should end with only the most recently chosen chart shown, each previous chart closed exactly once, and any load failure reported to the user.

Right now the LatestSelectedChart setter captures the previous chart as recentChart and starts a BackgroundWorker. The worker closes recentChart, shows newChart, and only then assigns _latestSelectedChart. Until the worker finishes, the getter still returns the old chart, which the existing comment admits. A second selection made in that window compares against stale state and captures the old chart as its "previous" one. Two workers can then run at once, both close the same chart, both show their own, and the final state depends on timing. DoWork has no RunWorkerCompleted handler, so an exception thrown by ShowChart or CloseChart is lost.

I plan to assign _latestSelectedChart synchronously, before the worker starts, so the "already current" check always sees the latest request. The selected chart and the chart actually on screen then differ, so I'll track the displayed one in a separate _shownChart field. Inside DoWork I'll take a lock and first check whether _latestSelectedChart still equals newChart. A superseded worker returns without doing anything. Otherwise it closes _shownChart, shows newChart, and records it. I could keep passing recentChart into the closure, but that is the stale capture that causes the bug, so the worker reads _shownChart under the lock instead. A RunWorkerCompleted handler will show e.Error's base message in a MessageBox.

The workspace-change handler resets the backing field to null. It now has to reset _shownChart too, otherwise the next selection would close a chart from the old workspace. A test should select A, B, C in quick succession and assert that only C gets shown, that no chart is closed twice, and that a throwing ShowChart produces a visible error.